The shift-screen feature ignores its configured size: content always moves by 20px whatever the ShiftScreenContentSize setting says. It also stops reacting to individual setting changes once the whole settings object has been replaced, for example after a reload. Changing the enable flag, size or interval afterwards has no effect until the app restarts. The periodic worker is also not cleaned up tidily between runs. Shifting should honour the configured size, follow later setting changes after a settings replacement, and restart cleanly each time.

Right now the constructor subscribes to two sources. The settings manager's PropertyChanged fires when the whole Settings object is replaced. UISettings.PropertyChanged fires for changes to single fields. The problem is that UISettings is read through the manager, so it probably resolves to whatever Settings object is current. Once the manager swaps in a new Settings object, the handler stays attached to the old UISettings instance and never sees field changes on the new one. The cancellation callback then unsubscribes from the new UISettings instance, which was never subscribed, and leaves the old one still holding a reference to this service.

To fix this I'll remember the exact instance I subscribed to in a field, _subscribedUISettings. In UISettingsChanged, when the property name is Settings and the current UISettings is not the same reference, I unhook from the old instance and hook onto the new one. The teardown registered on _ctsMain then unsubscribes from the remembered instance, not from whatever UISettings resolves to later. I considered resubscribing on every Settings notification without the reference check, but that would risk doubled handlers if the manager raises the event without actually changing the object. The ReferenceEquals guard avoids that. The existing Settings branch further down still runs afterwards and restarts the cycle, so the new values take effect.

The shift itself is the more visible bug. Shift reads size from ShiftScreenContentSize and then ignores it: every translate case in the switch hardcodes 20px. I'll interpolate size into the four translate cases and keep index 4 and the default as "transform: none;". I'll also reword the comment so the 20px example is clearly tied to a size of 20.

In Start there are two smaller issues. The worker lambda reads _ctsTimer.Token each time it waits. If a stop and restart replaces _ctsTimer while an old loop is still running, the old loop could pick up the new token and keep running. Capturing the token in a local before Task.Run ties each worker to its own run. The PeriodicTimer is also never disposed, so I'll declare it with using; it is then disposed when the loop exits on cancellation. The interval is still read once per run, as the comment says.

Edge cases to keep in mind. If size is zero, the transforms become zero offsets, which is harmless. The size is interpolated with the current culture. For integer-like values that is fine, but if the setting is fractional, a comma decimal separator would produce invalid CSS. I should check the setting's type. The settings-replacement branch also assumes UISettings is never null after the swap, which is worth a look.

Tests should cover these points. With size 35, the four steps should produce translateX(-35px), translateY(-35px), translateX(35px) and translateY(35px), then none. After the manager replaces Settings, toggling EnableShiftScreenContent on the new object should trigger a restart, while changes on the old object should not. Disposing the service should leave no handler attached to the instance last subscribed. Stopping and restarting quickly should leave only one worker running.